In multiplayer, any player can saw off a perfectly healthy arm of another player. That should only be possible when the host turns on a rule that permits it. Otherwise the amputation should be refused, and the test harness should report the refusal rather than crash.

Today CanAmputate only checks that the limb exists, is not already dismembered, and belongs to a living body. So a client can take Alice's untouched DownArm with a saw. The test driver also assumes the amputation minigame always starts and casts currentMinigame to AmputationMinigame without checking, so a refusal would end in a cast exception. I'll tighten CanAmputate. A limb belonging to a player, looked up through ScavPlayer.BodyToPlayerDict, may only be cut when the rule AmputateHealthyPlayers is on, or when the limb is broken, dislocated, infected, or below 100 muscle or skin health. Limbs of non-player bodies keep the old behaviour. The driver should print "health: cannot amputate <name>" when no amputation minigame opens.

The existing both-sides amputation test has to pass the rule to the host. A new test should have Bob try to saw Alice's healthy arm with no rule set, and assert the refusal message.